The online coin recovery interval in PlayerManager is a hard-coded 20 seconds, repeated in three places. Other gameplay numbers, such as the cake reward and the maximum gold count, are being moved to one shared place. The recovery interval should also be tunable from there, so designers can change it once without hunting through code.

PlayerManager sets mRecoverTime to the literal 20f in three spots. The first is GetOnlineRewardData, where a comment says one coin recovers every 20 seconds. The second is the update countdown, which calls CalculateTotalCoin.addMagicOrCoin(0, 1) once the timer reaches zero or below and then resets it. The third is the branch that clears text_OnlienTime_RecoverCoin and resets the timer. If someone changes one copy and not the others, the timer values drift apart. Other files already read their tuning values from StaticConstant, such as cakeAwardCount and maxGoldCount, so I'll point all three assignments at StaticConstant.recoverTime.

A local const in PlayerManager would fix the duplication, but it would not follow the shared pattern. The new field has to exist in StaticConstant. It must be assignable to mRecoverTime, ideally a float, and should keep the value 20 so behaviour stays the same. The old comment should probably stop naming 20 seconds. A test should check that the timer starts and resets to StaticConstant.recoverTime, and that exactly one coin is granted per expiry.